In the points-redemption invoicing code, several local variables have meaningless names such as tmp1 and tmp3. One is the list of item lines loaded from the selected remittances. Another is the parent item found for a child line of a sales order. Anyone reading the kit-pricing validations has to trace back where each value came from. Please give these locals descriptive names, in line with similar cleanups elsewhere in the codebase, so the validation logic reads clearly. Behaviour, queries and error messages must stay exactly as they are.

Two spots in this file use placeholder names. In the sales-order validation, tmp3 holds the result of a SingleOrDefault over itartPedidoVentaResults. The lookup matches the same documentID with orden equal to the child's ordenpadre, so tmp3 is the parent line. The code checks it for null to report a missing parent, then reads artfacturarconpreciokit to decide whether the component must have a zero vrprecio. In the remittance billing method, tmp1 is the projection of DC.itart filtered by remisionIds. The validation loop iterates over it and also searches it for each item's parent, and that parent is already named itItemPadre.

I'll rename tmp3 to itPedPadre, which mirrors the existing itPed and itItemPadre. I'll rename tmp1 to itartsRemisiones, because it holds the itart rows of the remittances. I'm choosing names that match the identifiers already nearby rather than inventing a new scheme. That way the sales-order path and the remittance path read the same. The same kind of renaming is being applied to other files as well: it22, tmp/tmp1 and xx/stripcion.

This is a pure rename, so every use has to move together. For tmp3 that means the declaration, the null check and the artfacturarconpreciokit test. For tmp1 it means the declaration, the foreach and the parent lookup inside the loop. All of these uses are local, so nothing outside the methods depends on the names. The query shape, the SingleOrDefault semantics and the error strings stay unchanged. I need to make sure the new names don't shadow or collide with other locals in those methods, and the compiler will confirm that. No new tests are needed. The existing behaviour still deserves coverage: a child line whose parent is outside the list should still add the "No se encontró el item padre" error. A component of a kit billed at the kit's price should still be flagged if its price is non-zero.